Replies from the power supply sometimes update the adjustment window from the serial port's own thread, not the UI thread. That causes cross-thread control access and unsafe use of the timer and the reply buffer. Reply lines that contain no "=" are still parsed as values. Every reply should be shown safely on the UI thread, and lines without "=" should be ignored.

SerialPort1_DataReceived is raised on a worker thread. It still writes straight into the numeric fields, check boxes and radio buttons, touches timer1, and appends unfinished text to the shared field s, and all of these belong to the UI thread. The fix I choose is to have the handler check InvokeRequired and, when it is off the UI thread, post itself back with BeginInvoke using the same sender and arguments, then return. Everything after that runs on the UI thread. BeginInvoke fits better than Invoke because the serial thread does not block waiting on the UI, so it cannot deadlock against UI code that closes the port. Guarding each control update on its own would leave s and timer1 exposed.

There is a second bug in the same handler. For a line with no "=", IndexOf returns -1, so i is 1, and the check i >= 0 is always true. That line is then cut up and parsed as a value. The correct bound is i >= 2, which skips such lines. A test should call the handler from a background task and assert that a control's ValueChanged fires on the UI thread's managed thread id.